The tax-year copy in the FinancePayableRegister code fails to build after the move to the RalbeRio/Jalsanex namespaces. The partially qualified `Base.InvalidValueException` no longer resolves from inside `RalbeRio.FinancePayableRegister`, so neither the "tax year not found" error nor the "no payable file assigned to the destination tax year" error can be thrown. Separately, the avatar relation written between the source voucher file and its copy in the new tax year is recorded as a generic copy. It should be recorded as a tax-year instance copy, so that such copies can be told apart from ordinary copies.

Right now the copy routine looks up the destination row with `TaxYear.FindById`. If that lookup returns null, or if a voucher file has no payable file for the destination year, it throws `Base.InvalidValueException`. That short `Base` prefix relied on an enclosing namespace that no longer provides it, and the sibling WelnoLix files have the same broken references. Where the exception type now lives, the type name is `Jalsanex.Base.InvalidValueException`, so I qualify it fully at both throw sites. A `using` directive would also work, but the fully qualified form matches what the other files are switching to and avoids any clash with another `Base` namespace. The message text and the `FinancePayableFileId` formatting stay exactly as they are.

The second issue is a semantic one. After the copy, the code finds the new `FinancePayableRegisterVoucherFile` row for `destinationTaxYearId` and calls `Avatar.AddAvatarRelation` with `AvatarRelationMode.CopiedTo`. The description passed is already `LocalText.TaxYearInstanceCopy`, so the mode disagrees with the intent. I switch it to `AvatarRelationMode.TaxYearInstanceCopy`. I still need to confirm that this enum member exists, and check whether any reader of relations filters on `CopiedTo` and would need to accept the new mode too. If `newVoucherFileRow2` is null, no relation is written, same as before.

A test should pin down three things. A missing destination tax year should raise `Jalsanex.Base.InvalidValueException` carrying the not-found text. A file with no mapped destination should raise the same exception type, with the file id in its message. A successful copy should store one relation of mode `TaxYearInstanceCopy` between the source and new avatar ids.